Tapping a second icon group while the first one is still rising in the LangHoa level leaves the scene in a broken state. The earlier group may never go back down, or two groups end up raised at once, because the in-progress animation keeps running and the game does not yet treat that group as raised. A new tap should take over cleanly from whatever group is still moving.

Right now callIconUp checks oldSTT. If it is -1 it starts MoveUp(i); otherwise it takes the other branch, which probably lowers the old group first. MoveUp moves hop_duoi when nothing is raised yet, then waits 0.1s and raises each icon of arrIcon[i], with a 0.16s wait after each icon. oldSTT is set to i only after the loop ends. So during the whole rising sequence oldSTT still says "nothing raised" or still names the previous group. A tap in that window runs the wrong branch. The first coroutine also keeps going, so its remaining icons keep rising on top of whatever the new tap starts.

My fix is to stop all coroutines at the top of callIconUp, so the newer tap owns the animation. I also assign oldSTT = i right after the hop_duoi step and before the first wait. That way an interrupted group counts as the one to lower, and the other branch brings its partly risen icons back down. The hop_duoi move stays conditional on oldSTT being -1 at entry, so it still happens only on the very first rise. StopAllCoroutines also stops any lowering coroutine this MonoBehaviour has started, so I still need to check that the other branch restarts cleanly. The iTween tweens already running are not stopped by this; a new MoveTo on the same icon should take over from them. A test should tap group A, then tap group B before A finishes. It should check that A ends fully lowered and only B ends up raised.